The boss's fish projectiles misbehave when they are pooled and reused. A fish that escapes and is despawned keeps acting for the rest of that frame. A respawned fish also keeps the phase and speed it had before. Each spawned fish should start fresh, and a despawned one should do nothing more.

The spawn setup randomizes rotation, moves the fish to the spawner, and clears escaped. It never touches phase or speed, so a fish pulled back out of the pool resumes whatever movement phase it was in, at its old speed, instead of fanning out from rest. Resetting phase to 0 and speed to 0f there fixes that. I need to confirm that phase 0 really is the fan-out stage in Update.

In Update, when escaped is set, the code calls Despawn on the "enemyProjectiles" pool and then falls through. The existing comment admits the fish can still move once. Any later logic in that frame may also run, possibly including the kill/despawn path, which would be a double despawn. Returning right after the despawn stops both. I prefer that to guarding each later step with an escaped check.

A test should respawn a used fish and check that its phase and speed start at zero. It should also check that an escaped fish is despawned exactly once and does not move in that frame.